The infantry spawner quietly skips the colour flare and shadow state when a spawned enemy lacks a "gun_aim" child or an in_shadow component, so a broken prefab goes unnoticed. Every spawned enemy should get both, and a missing part should fail visibly so scene tests catch it.

Right now, after instantiating a random entry from enemy, the spawner looks up the "gun_aim" child and the in_shadow component. It sets the _Emission colour and yk only when each is present, and otherwise moves on silently. This hides setup mistakes. An enemy can come out without its spawn_color flare or its spawn_color_shadow state, and nothing reports it, even though the test harness asserts that no script threw during an engine call. I'll access both directly and drop the guards, so a misconfigured prefab raises an error where it is spawned.

The cost is that the error now aborts the rest of that spawn step. The enemy already exists, but last_enemy and enemy_amount are not updated. So every prefab in enemy probably needs checking to confirm it has a rendered gun_aim child and an in_shadow component. A test should check that a complete prefab gets both the emission colour and yk, and that an incomplete one shows up as an error.